Two things go wrong in online battles. First, if the connection error clears and then comes back, for example because the poll hears from the other player once while the reconnect loop is waiting, the rejoin attempts do not start over: the old countdown keeps running, so the game can end early. Second, when a game-state sync arrives and the local copy of a player's powerups is shorter than the sender's, those powerups are not restored. A state sync should fully restore powerups, and each new connection error should get its full rejoin window.

In `MultiplayerManager`, the `ConnectionError` setter (and the polling property above it) starts a coroutine with `StartCoroutine(ReconnectAsync())` and tries to stop it with `StopCoroutine(ReconnectAsync())`. The stop call builds a brand-new enumerator, which was never started, so the running loop is not stopped. When the error goes false and then true again, the first `ReconnectAsync` keeps counting and a second one starts next to it. The older loop gives up on its original schedule, so the game ends sooner than a fresh error should allow. The same fault affects `PollAsync`.

I could keep the returned `Coroutine` handles in fields and stop those. Starting and stopping by method name, `StartCoroutine("ReconnectAsync")` and `StopCoroutine("ReconnectAsync")`, is simpler and needs no extra state, since stopping by string ends every coroutine started under that name. This works because both methods take no arguments and are only ever started through these setters, which probably should be confirmed.

The sync fix is in the loop over `playerSyncStates[i].powerupIndexes`. It reads `playerPowerups[j]` and only restores a powerup when that slot is null. If the local `BetterList` is shorter than the synced array, `j` runs past `size` and the slot is never treated as missing. I'll treat `j >= playerPowerups.size` the same as a null slot.

Tests should cover both cases. For the sync, give bob an EmergencyRepairs powerup through `SendPowerupSetupRPC`, empty his list, then apply the captured state and assert he has exactly that one powerup again. For the rejoin window, run 100 seconds in an error state, clear and set the error, and check that the battle has not ended 300 seconds later but has ended 60 seconds after that.